The 16-bit palette colour decoding in TitleConversion.ToColor returns Godot's Color. That ties the decoding to the engine, so it cannot be reused or tested outside Godot. I want the decoding to be engine-neutral, and every converter must still produce exactly the same pixels as today.

Right now this inventory converter reads each index and uses it to pick a little-endian 16-bit entry from the file's first 512 bytes. It passes that entry to TitleConversion.ToColor(color, false) and writes the returned Godot Color straight into the 192-wide image with SetPixel. The area map atlas, effect, manual, title menu and retail layer-fill code all call ToColor too, so each of them depends on ToColor handing back a Godot type. I plan to have ToColor return the colour type from CalnoDex.Imaging and convert it to Godot only where a pixel actually reaches an Image. That conversion is a ToGodot() call, which needs the CalnoDex.Imaging using in each file. I prefer this to keeping a second Godot-returning overload, because that would leave two decoding paths that could drift apart.

Every caller has to change together. Some of them use the Godot-specific API after the call: EffectConversion reads R8, G8 and B8, and RetailContent applies `with { A = 1f }`. So the conversion must run before those calls, not after. A test should check that, for the same 16-bit entries, the neutral colour converted with ToGodot equals the Color that ToColor returned before. It should cover both values of the boolean flag and entries with and without bit 15 set, so any change in alpha handling shows up.